The text of a card is saved as a single string and read back when the card is reopened. Nothing checks that this trip keeps the body intact: the number of blocks, each block's text, its size and writing style, its text colour, the block types (for example an image block), and the document's background colour. Older cards whose body is plain text must also open as one text block. I want a test that fixes this behaviour, so that a change to the storage format cannot silently lose formatting or content.

Going by its comment, BaseViewModelКарточка keeps a card's body as text: it assigns Содержание from Документ.ПолучитьТХТ() and later rebuilds the document with Заполнить(Содержание). That pair is the whole persistence path for the formatting, and nothing currently tests it. I'm putting the new test where the test about building a ConnectParam profile from a "name#-#value" server reply now sits. That test does not cover this path.

The test builds a ДокументПросмотр through its public API only, with no knowledge of the format. It sets a non-default background through ФонЦвет.Установить. It adds a text block whose size and writing style come from the РазмерыТекста and Написания tables, using entries other than the first so a default value can't pass by accident, and whose text colour is set. The block text includes "18:00", so a colon inside the content is part of what the trip must survive. A second block has Тип "1" and an empty КартинкиИД, which checks that an empty field doesn't collapse or shift the block's fields. I read the result into a fresh document with Заполнить, passing the "#$$#" and "#--#" separators explicitly. I still need to confirm these match what the card code uses.

The test then asserts the block count is two, plus the text, the writing style, the red channel of the text colour, the second block's type, and background equality by comparing ФонЦвет.ПолучитьТХТ() on both sides, which avoids depending on how the colour type defines equality. Finally it calls Заполнить on the same document with plain text and expects exactly one block carrying that text. Using Single() there also catches leftover blocks from the previous fill. Single() needs System.Linq in scope in this file, which I should check.